The rectangle overlap coefficient comes out wrong when one rectangle lies fully inside the other along an axis: it reports more overlap than really exists, so intersection-based decisions get skewed. Merging one bounding rectangle into another should also simply produce the component-wise union of both. I want the overlap measure to reflect the true shared extent in every arrangement, and the merge to be a plain union.

The overlap routine takes, for each axis, the smaller of MaxXY minus withRect.MinXY and withRect.MaxXY minus MinXY, then adds extendBound. That equals the shared extent only when the two rectangles partly overlap. When one contains the other on an axis, it is wrong. For example, with [0,10] against [2,3] it yields min(8,3)=3, while the real overlap is 1. The right per-axis overlap is the smaller of the two maxima minus the larger of the two minima, plus extendBound. The early-return guards on intersectionWidth and intersectionHeight stay as they are, and so does the final division by their product.

AddBoundRect currently goes through AddPoint twice. Whatever else AddPoint does, merging rectangles should only take the minimum of the mins and the maximum of the maxes for each coordinate. So I build MinXY and MaxXY directly as IntPoints. I still need to check whether AddPoint handled an uninitialised or empty rectangle, because the direct min/max doesn't. Tests should cover containment on each axis, partial overlap (whose result should not change), a nonzero extendBound, and merging one rectangle with another it contains or only partly overlaps.